The force attack marker and the battle panel reach their own game object through a redundant `base.gameObject` qualifier. This reads as odd and clashes with ordinary Unity style. The references should be plain `gameObject` so the code is easier to read, with no change in behaviour.

In `Init`, `Force_Attack_Controller` stores `base.gameObject` into `attack`. It then renames that object to "eve_" plus a random suffix, parents it under the map's transform, and sets its local position from `MapUtils.Instance.GetMapPosition`. Each of these steps spells out `base.`. The class derives from `MonoBehaviour`, and nothing shown hides `gameObject` with a member of its own. So `base.gameObject` and `gameObject` resolve to the same inherited property, and the prefix is only noise. I'm dropping it rather than caching the object in a local. A local would add a new name for no gain, and `attack` already holds the reference after the first line.

`Battle` has the same pattern in its open path and in `Close`, which toggle `SetActive`. I'm changing those too so the two classes read consistently. Other classes probably use the same form and still need a look. Before touching each one, I check that the class really inherits from `MonoBehaviour` and declares no `gameObject` member of its own. Behaviour stays identical, so no new test is needed. At most, an existing play-mode check should confirm that the marker keeps its name prefix, parent and position, and that the battle panel still shows and hides.